Several files in the valreza.Recognition.LearningSolution namespace have piled up using directives that nothing references any more. This file still imports the HeadAddresses and Statistic.Criterias namespaces. These extra imports clutter the code and hide the real dependencies. They should go without changing behaviour.

This file imports valreza.Learning.Domain.Entities.Addresses.HeadAddresses and valreza.Learning.Domain.Entities.Statistic.Criterias, and as far as I can tell no type from either namespace is used here any more. The sibling files in this cleanup drop many similar stale imports. Removing unused usings is the plain fix. The other approach would be to alias or fully qualify types, but that only makes sense where names actually clash. Here nothing from these two namespaces needs resolving, so deleting them is enough. The related Statistic namespace and the AddressConnections and Clients imports next to them stay.

The risk I need to watch is a type that only resolves through one of these namespaces, for example an extension method. It could also go the other way: removing an import can change overload or name resolution, the way the RecognitionState ambiguity elsewhere needed full qualification. I still need to check the partial class parts. The real test is a clean build with no new warnings and an unchanged recognition test suite.